On non-"1" routes, the tap that spends the last regular hearts also takes hearts from the bonus pool, so the player is charged twice for one tap. Each tap should cost hearts only once: from regular hearts while any remain, otherwise from bonus hearts.

The consumption code runs two independent checks. The first runs when route_id is not "1". It subtracts TapConsumeheart from tap_stamina, adds it to consumption_heart and saves. The second check then looks at tap_stamina <= 0. When the first check has just brought tap_stamina from 10 to 0, the second one also fires on the same tap. It clamps tap_stamina to 0 and takes TapConsumeheart from extra_tap_stamina as well. That is the double charge.

I'll make the first branch require tap_stamina > 0 and turn the second into an else of it. That way one tap takes at most one path. Route "1" still falls through to the bonus branch only when tap_stamina <= 0, the same as before. One edge case is a positive tap_stamina below TapConsumeheart. It can now go negative and is only clamped on the following tap, so it still needs a look. The adventure test should pin this down: extra_tap_stamina stays at 100 on the tap that empties regular hearts, and the next tap drops it to 90.